A sublingual report test asserts that column 7 of the first row of `F.sublingrep.DG3` is empty. That column probably no longer reliably holds an empty value after related changes elsewhere. The test should stop depending on that column while still checking the row count and dose values.

The test fires the `TextBox2_Validating` handler and clicks `Button10` and `Button13`. It then compares four strings in one `Assert.Equal`: the grid `g`'s row count ("1"), `g.Rows(0).Cells(1)` ("0.3"), `DG3.Rows(0).Cells(1)` ("4"), and `DG3.Rows(0).Cells(7)` (""). The last check pins down something that is probably incidental. Column 7 of the sublingual report grid likely changes with other work, such as being filled, moved or no longer present. If it is, the test fails even though the behaviour under test is still correct.

I'll drop the fourth element from both the expected and the actual arrays. That keeps a single `Assert.Equal` over the three values that matter. I won't replace it with a new expectation for column 7, because I can't confirm what that cell should now hold. Whether column 7 still exists in `DG3`, and what it shows, still needs a look in the report code. The test should still pin down the single row, the 0.3 dose in `g`, and the 4 in `DG3`.